In the Selrolin sales screen, saving two notes one after another gives both the same folio. The folio box never moves forward after a save, so every note is stored with the number the screen started on. After each save, the next folio should be taken and the screen should show the number that comes after it. Starting from folio 1, two sales should be stored as 1 and 2, and the screen should then show 3. Duplicate folios break the numbering of sales and make notes hard to tell apart.

The Selrolin screen (frmPOSSelrolin) reads its starting folio from the Folios.fol file, section DATOS, key FOLIO, and shows it in txtFolio. btnGrabar first asks for the note's text through frmTecladoComanda and then writes the CABEZAS header. The report says two saves in a row both come out as folio 1. So the save probably uses whatever txtFolio holds and never moves the counter on, or moves it without showing the new value. I still need to check how the save takes its folio and how the other sale screens advance it. The fix should follow that shared way instead of adding a separate counter for this form. The test should check both the stored folio and the text shown on screen.

The fix itself belongs in the Selrolin save path and is not shown here. What I can pin down here is a regression test in MovCajaYMenuTests. It sets the folio file to 1, inserts one LINEAS row so the screen has a line to show, and opens the screen with clsPOS.Selrolin. A timer fills the keyboard form's only TextBox with "MESA 4" and presses its AcceptButton, because that form shows modally.

The test loops twice. Each time it adds a product with Mete and clicks btnGrabar. Then it asserts that the header with the smallest ID has folio 1, the one with the largest ID has folio 2, and txtFolio reads "3". Checking the shown value matters because a fix that advances the stored folio but leaves the screen behind would only move the duplicate to the next save. Ordering by ID avoids depending on the folio values that are under test.